The mock backend's helper for injecting random failures is misspelled as TryToRandomlyThowException, with "Throw" missing its "r". Every mock service method calls it, including version info, customer updates, email confirmation, login refresh and password reset. The typo spreads to every new mock method, makes the helper harder to find by search, and looks careless in a shared utility. The helper should carry the correctly spelled name, and every caller should be updated so the project still builds. Behaviour must not change: each mock call still delays, then fails at random, as it does today.

MockUtil exposes a generic static helper, TryToRandomlyThowException<T>, constrained to T being an Exception with a parameterless constructor. Its comment says it throws a new T in about one of five calls, and it locks on _random to pick the value. In the account mock class, each async method first awaits a Task.Delay (300, 500 or 1000 ms depending on the method). It then calls this helper with UnexpectedBackendException before doing its real work, such as FindAccount(token) or setting names, email or opt-ins. The other mock services follow the same pattern, including ConfirmEmailAddress, RefreshLogin, RequestPasswordReset and ResetPassword. The only problem is the name: "Thow" is missing an "r".

I'm renaming the method itself instead of adding a correctly spelled wrapper and marking the old one obsolete. The helper is a mock utility used only by these mock services, so keeping a misspelled alias around just leaves noise. A straight rename keeps one entry point. The body, the generic constraint and the lock on _random stay exactly as they are.

Renaming the definition breaks every call site at compile time, and that is useful: the compiler lists every caller I have to touch. In this file that means GetVersionInfo, UpdateCustomerName, UpdateCustomerAddress, UpdatePassword, UpdateEmail, UpdateOptIns, UpdatePushIdentifier and Delete. The other mock service files need the same rename. After that I'll search the whole solution for "Thow" as a case-insensitive string. That should catch any test projects, platform-specific code or reflection-based references the compiler might not flag, though I expect a plain rename to be enough. Each call keeps its position after the await and before the method's real work, so the timing and the order of failure stay the same.

There is little behaviour here to test, since the logic doesn't change. A clean build of every project that references MockUtil is the main check. If a test already covers the helper, it only needs its call renamed. It should still assert that only the requested exception type is ever thrown and that, over many calls, some succeed and some throw. It should not pin down an exact failure rate beyond what the comment describes.